When I add a service to a service package, two things go wrong. First, the service drop-down comes back empty after validation, so adding another service means reopening the form or waiting for something to refill the list. Second, a service already used in any other package is rejected as "Duplicate Service." A service should only count as a duplicate when it is already in the package being edited, and the list should stay filled.

The validation routine runs two lookups. The first resolves the typed cmbService.Text to an ID through a parameterised query. The second checks for duplicates in ServicePackagesContents. Each lookup clears cmbService.Items right after executing its reader. That clearing has nothing to do with validating, and it leaves the combo empty until something repopulates it, so I am dropping both calls rather than trying to refill the list afterwards. I should check whether any other code relies on that clearing, for example a reload after save. Nothing here says so, but it still needs a look.

The duplicate query filters only on ServiceID, which is why a service that lives in another package trips the duplicate message. I am adding a ServicePackageID = intMainItemID condition so the check stays scoped to the current package. It still uses intServiceID and not the typed name. I am concatenating the two integers the same way the existing query does. These are IDs, not user text.

A test should cover three cases:
- The same service in two different packages is accepted.
- A repeat within one package is still rejected.
- The drop-down keeps its items after both a passing and a failing validation.